The debug logging calls in the building-rental form's Load handler (frmChintaiTatemono), and the same calls in frmBaibaiView's search routine, use a bare reference to COM_DEBUG. That reference is ambiguous or does not resolve to the intended logger, so the forms may fail to build or may log through the wrong class. Every call should clearly reach the shared form-layer debug logger, and logging behavior should stay the same.

The Load handler of frmChintaiTatemono writes progress markers through COM_DEBUG.PutLog at four points: at the start, before and after the SetData call, and at the end. It refers to the class by its short name only. Because the same short name is needed to reach the debug logger in jp.co.act.form, the short name probably resolves to more than one candidate through imports or namespaces, or to none at all. Other classes such as COM_DB sit close by, which makes a name clash plausible. The same bare call appears in frmBaibaiView.ExecuteSearch, so this is a project-wide naming problem and not a local mistake.

I'd rather fully qualify each call as jp.co.act.form.COM_DEBUG.PutLog than add or reorder Imports. An import could create new ambiguities for other names, and it leaves the choice hidden. Qualifying the call pins the target exactly and touches only the logging lines. The message strings, the cursor handling, SetData and the MsgBox path all stay as they are. I still need to search the rest of the project for other unqualified COM_DEBUG uses, and confirm that PutLog in that namespace is accessible with the same signature. A check should confirm that the project builds and that loading the form still writes the same four markers in order.